The divider decoration for our RecyclerViews misspells "divider" as "devider". The misspelling is in its public API, where the height and width properties are named DeviderHeight and DeviderWidth. It also appears in the private field, and callers copy it into their own variable names, such as deviderDecoration in the project fragment. This makes the code harder to search and looks sloppy to anyone reading or consuming the class. The properties should be spelled DividerHeight and DividerWidth and callers should use the corrected names. How dividers draw and how offsets are computed must not change.

CustomDividerItemDecoration holds a Drawable in a readonly field named _devider. It exposes DeviderHeight and DeviderWidth, which return that drawable's IntrinsicHeight and IntrinsicWidth. GetItemOffsets uses the same intrinsic size to set outRect.Left in horizontal orientation or outRect.Top in vertical orientation. The two drawing routines compute bounds from each child's edges plus margins, then call SetBounds and Draw on the drawable. Everything works. The only problem is the misspelling, which leaks through the public properties into callers.

I'll rename the field to _divider and the properties to DividerHeight and DividerWidth. I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would keep the misspelling alive, and this is application code with no outside consumers that I know of, so I can fix every caller at the same time. The logic stays exactly as it is: same expressions, same orientation checks, same IncludeLastItem property and constructors.

Because the property names are public, every caller has to change with them. The settings fragment passes itemDecoration.DeviderHeight to StickyHeaderDecoration in two places. The project fragment builds a local deviderDecoration, sets IncludeLastItem, adds it, and passes its DeviderHeight to StickyHeaderDecoration. I'll rename that local variable too so the misspelling doesn't linger. Other files probably reference these members as well. A project-wide search for "Devider" and "devider" should turn up any remaining uses, including DeviderWidth and anything in layouts or resources. The compiler will catch any missed C# reference.

There is no behavioral edge case, because only identifiers change. The one risk is a missed reference, and the build will surface it. A test, if we add one, should check that DividerHeight and DividerWidth still equal the drawable's intrinsic dimensions. It should also check that GetItemOffsets still applies the divider's width to the left inset for horizontal layouts and its height to the top inset for vertical ones.